Date literals in expressions are only recognised when day, month and hour are written with two digits and the time is on a 24-hour clock. That fails on machines whose short date pattern is "M/d/yyyy" (US style) or "yyyy/M/d" / "yyyy-M-d": values such as "3/7/2024 9:05:00 PM" are not detected, and these culture patterns fall through to day-month-year order. Single-digit day, month and hour and an optional AM/PM marker should be accepted, and these short date patterns should map to their proper field order.

Right now PATTERN_MONTH and PATTERN_DAY require a leading zero for values below 10, and PATTERN_TIME requires a two-digit hour in 00–23 with no meridiem suffix. The method that maps a culture short date pattern to a regex switches on exact strings. "M/d/yyyy", "yyyy/M/d" and "yyyy-M-d" match no case, so they hit the default branch, which assumes day-month-year. A US-style date therefore gets the wrong field order, and because the building blocks demand two digits, a date formatted with that culture's own pattern would probably not match at all.

I could add separate single-digit patterns and new switch branches that use them. It is simpler to make the leading zero optional in month, day and hour. I also add an optional AM/PM group, case-insensitive on each letter, with optional whitespace before it. The two-digit forms still match, so existing inputs behave the same. The new culture strings then only need to join the existing month-first and year-first cases. One edge case: with an optional leading digit, "[01]?\d" accepts hours 0–19 and "2[0-3]" covers 20–23, so "12:00:00 AM" and "9:00:00" both match. The regex does not check that a 12-hour value is at most 12 when a marker is present, so "15:00:00 PM" also matches. I leave that to whatever parses the matched text, which still needs a look to confirm it parses these forms with the current culture. Year still requires four digits.

Tests should cover several cases. "M/d/yyyy" should give month-day-year ordering, and "3/7/2024 9:05:00 PM" should match as one literal. "yyyy-M-d" with "2024-3-7" should match. Existing two-digit inputs like "07/03/2024 21:05:00" should still match. A time without a marker should still be accepted.